Many methods across the main form's partial files and several model classes, including BatchOSTManager and the class holding GetMaxPstSize and GetOutlookVersion, carry a no-inlining hint. Nothing in the code says why, and no behaviour here depends on it. It adds clutter, makes the code harder to read, and stops the runtime from optimizing small helpers. Please clear this out everywhere it appears so the code reads cleanly and the runtime can optimize freely. The application must behave exactly as it does now: event handlers, background workers, folder-tree handling and the prerequisite check all stay the same.

Right now nearly every method on MainForm has `[MethodImpl(MethodImplOptions.NoInlining)]` on it. That covers click and selection handlers such as btnCancel_Click and tabControl1_Selecting, the background-worker callbacks f_objBagW_DoWork and F_objBagW_RunWorkerCompleted, the ProcessCmdKey override, and small helpers like stopScanSet, getRootFolder and checkRequisition. Empty handlers such as lbl_Join_Click and groupBoxAdvanceOption_Enter have it too. The same pattern appears in the other MainForm partials, in the BatchOSTManager constructor and Export, and on GetMaxPstSize and GetOutlookVersion. Each file imports System.Runtime.CompilerServices only to support this one attribute.

Nothing in the code explains the attribute, and nothing in these bodies seems to need it. Most targets are event handlers reached through delegates or virtual dispatch, so the JIT would rarely inline them anyway. For those, the attribute is pure noise. The methods where it has a real effect are the tiny direct-call helpers, such as stopScanSet, which forwards to m_objBatchOSTManager.stopScanSet(false), and ProcessTempPath, which forwards to the writer manager. Blocking inlining there only costs a little performance and buys nothing. So the plan is to delete every occurrence and then drop the using directive where it is no longer needed.

I considered keeping the attribute on the few places where inlining could plausibly matter. That would mean choosing which ones, and nothing in the code gives me a reason to pick any. A uniform removal is easier to review and leaves no half-pattern for the next person to copy. I'm not replacing it with any other hint.

The one real risk is code that relies on stack frames. These files import System.Reflection and use log4net. If anything logs its caller through MethodBase.GetCurrentMethod(), StackTrace, or a StackFrame offset, inlining could change which method name gets reported. ToolStripMenuItem_AddFolder_Click and Convert hardcode their names into local strings, which would be unaffected, but I still need to search the project for stack-walking and reflection on method names before calling this safe. Constructors such as the MainForm constructor and BatchOSTManager's lose the attribute as well. Neither looks like it depends on having its own frame, but the same search applies to them. I should also check that no other file in the project relies on these methods having no-inlining set, for example through reflection on MethodImplAttributes.

Before removing System.Runtime.CompilerServices from a file, I have to confirm that nothing else in that file uses the namespace, such as CallerMemberName or RuntimeHelpers. If something does, the using stays. The same applies to each model file. Once every occurrence is gone, a project-wide search for MethodImplOptions should come back empty.

No runtime behaviour should change, so testing is about confirming equivalence. The solution must build without errors or new warnings. Clicking through the main flow should behave as before: add files or a folder, go through Next and Back, apply filters, start and stop a merge, and open the prerequisite check from the Help menu. Log output that includes method names deserves a specific look to confirm it still reports the right methods. An optional test could reflect over MainForm and BatchOSTManager and assert that no method has the NoInlining flag, so the pattern doesn't creep back in.